When the shared-parameter list in the Parameter Scheduler form is filled under Mono, the final ascending sort on the first column does not work. The grid should end up sorted on its first column there as well, so users see an ordered list of parameters.

After filling SPListDataGrid, the routine preselects every row whose third cell (Cells(2), the GUID column) is not "<Not Shared>". It then sorts ascending on the column it gets from Columns.GetFirstColumn(DataGridViewElementStates.None). On Mono that call returns Nothing, so Sort receives no column and the sort fails instead of ordering the rows. The intent stated in the comment is simply "the first column", so I'll pass Columns(0) directly. That avoids the state-filter lookup and behaves the same on .NET and Mono.

Columns(0) is the first column in the collection, while GetFirstColumn goes by display order. They only differ if columns are reordered, and I'm assuming that doesn't happen for this grid. Sorting still comes after selection, as the comment says, and the selection loop stays untouched. I'll note the Mono reason in the comment. A check should confirm that the grid is sorted ascending on column 0 without error under Mono and that preselected rows keep their selection.